Server settings migration takes its secret-protecting dependency under the progress-reporting interface name, so the DPAPI string protector is registered and passed around as a progress sink. The migration's dependencies should say plainly what they are, so the settings code is easy to read and its wiring is correct.

MigrateSettings takes an IProgressSink and passes it into CreateServerDto, which probably uses it to protect stored server credentials. The object behind it is DpapiStringProtector, which today implements IProgressSink and is registered in the container as IProgressSink. The startup service also passes startupContext as that argument, which is odd for something that should encrypt strings. The problem is the name: an interface called a progress sink that really does string protection. I am renaming it to IStringProtector. The alternative would be keeping the name and only adding comments, but that keeps the wrong type in the container and in callers.

Several things must change together: the interface declaration, DpapiStringProtector's base list, the Autofac registration, the MigrateSettings and CreateServerDto signatures, and MigrationStartupService, which should pass an injected stringProtector instead of startupContext. Any other users of IProgressSink still need a look. A test should check that migrated server DTOs carry protected values produced through the resolved protector.